The history request code picks the request language with bare numbers (0 for Armenian, 2 for Russian, 1 for anything else), and the period list is scrolled by casting the selected period to an int. Both are easy to break silently. The language mapping should be written with the named language values, and the period list should scroll from the period itself, with the same behaviour as today.

Right now the request object's Language is set through a nested conditional. "hy" gives 0, "ru" gives 2, and any other value gives 1. Nothing in the code says what those numbers mean, and the same expression appears in another file's history request, so a change to the ordering could drift between them. I'll express each branch as LanguageEnum.hy, LanguageEnum.ru and LanguageEnum.en. I keep the fallback to English for any unrecognised Lang. I need to check that those members carry the values 0, 2 and 1. If they don't, the payload sent to the backend changes. I also need to check whether Language on the request model is typed as the enum or still needs a conversion.

For the actions list, ScrollToPosition((int)period) relies on the comment's promise that the list order matches the Period enum. Passing the period directly means an overload or helper that accepts a Period probably has to exist. I'll confirm it does, and update the comment so it stays accurate. Named values make the intent readable at both request builders. Tests should pin that each Lang value produces the same language value as before, and that scrolling to a period lands on the same index as its enum value.